In the encampment screen, if I open another building's construction costs and then click a building that is already under construction, the old costs panel stays visible on top of that building's builders panel. Only the builders panel should show.

When a player presses an encampment building whose GetIsBuildingThisBuilding returns 1 for the current location, GameManager turns on EncampmentAssignWorkersBuild and turns off the armoury, train-stat and radio panels, plus probably a few others. It never hides EncampmentBuildingsBuildPanel or EncampmentRepairPanel. So if the build-cost panel is open for building 4, and the player then presses building 3, which is already being built, both panels end up active. I'll switch those two off in that branch, the same way the sibling panels are switched off. I prefer that to a generic close-all helper because it keeps this fix small and matches how the branch already works. The other branches probably need the same check later.

In CampTests, right after construction of building 3 starts, I'll press building 4. The test should assert that the build panel is active. Then I'll press building 3 again and assert that the assign-workers panel is active and the build panel is not. The dragging of survivors that follows should still work.